In the security activity tool, choosing a computer under the application control (HIPS) "actions by computer" view should list that computer's actions below it, with their columns. When the security configuration window is not open, the list comes up with no columns, so nothing useful is shown. The actions should appear with their columns whether or not that window is open.

The action list panels build their columns inside a try block. Before adding any columns, they copy icons from SecurityConfigForm.CurrentInstance._viewHIPSImageList. When no configuration form is open, CurrentInstance is null. The catch swallows the exception that follows, and the column setup after it never runs. The application control panel even has a comment saying so. The firewall's action panel copies its icons the same way and probably breaks the same way. I'll guard the copy with a null check in both places. Without an open form the image list stays empty and the columns are still added. The alternative would be to open or require the configuration form, but the icons are cosmetic and the list shouldn't depend on that window. I'll also update the comment so it describes the new behaviour.

The test I want starts from a fresh database with one computer and one SecurityAction row, action code 104, for C:\bad\bad.exe. It opens SecurityActivityForm on the HIPS view, selects HipsActionsByComputerNode and picks the row "AC-1". It then finds the list under HipsActionListPanel and checks two things: that a column has the "HIPS_ColumnHeader.Application" header, and that the first item shows the application path in that column. A matching firewall test uses LDFActionsByComputerNode.